When a role's numbering is missing from the local role table, looking it up wipes every other local entry and resets the table to the defaults from RoleData. That throws away per-role local progress. A miss should fill in only the missing role and leave the rest intact.

Right now GetLocalRoleData checks LocalRoleData_Dict for the numbering. On a miss it assigns a brand-new dictionary copied from RoleData_Dict. Every local RoleFormat is swapped for the RoleData one, so any in-memory changes to other roles are silently reverted by an unrelated lookup. Nothing is saved here, so the damage only shows once something later saves. The fix is to add just the missing key, copying RoleData_Dict[numbering] into the local dictionary. I won't rebuild the table or merge all absent keys, because that would still reach beyond the requested role.

Edge case: if the numbering is absent from RoleData too, indexing throws. The existing catch probably turns that into the null return the doc comment promises, though that handler needs a look. A copy of the whole dictionary shares RoleFormat references, and so does this single copy; that stays the same. A test should pre-populate two local entries, look up a third that exists only in RoleData, and check that the first two are untouched and the third matches RoleData. It should also check that an unknown numbering returns null. I'm updating the summary comment to match.